The host program can only boot the game's first scene, take a frame count and run blindly. There is no way to start at another scene, pick a game mode the way the menu would, or replay timed player inputs. Unknown arguments are ignored. The exit code is always 0, even when the game threw during the run. I want the host to be usable for scripted runs that reproduce real play, and to report failure through its exit code.

Right now Main reads only an integer frame count, calls Start.Boot() and Start.Run(frames), then prints the frame count and game time. It returns 0 no matter what happened, and it skips any argument it can't parse. That makes the host useless as a scripted check. I'll accept --scene, --mode and --inputs, each taking the next argument. Anything else prints a usage line and exits with 2, so a typo can't silently run the default. Start.Boot now takes a scene name, and Start.Run now takes the inputs to feed before each frame.

The mode has to be chosen after the scene exists. So I run one frame first, click the matching SetupGameMode button through Menu.ChooseMode, and then run frames - 1 more, which keeps the total frame count the same as asked. I click the button instead of setting the mode directly so the path matches what NGUI would do. Enum.Parse throws on a bad mode name, which is probably acceptable for now. Before printing, I call Application.Quit so quit handlers run, and I add the active scene name to the summary. The exit code becomes 1 when EngineLoop.exceptions is non-empty.

A test should pin down that the exit code is nonzero when exceptions occur, and that the frame total stays exactly the requested count.